The test classes for the stages, menus, remote settings and dress-up screens carry numeric prefixes such as "J18_" or "J1_" in every test method name, and their summary comments open with ranges like "J18 to J23:". Those codes refer to some outside numbering that nobody reading the tests can look up, so they add noise to test names and reports without saying anything. Drop the codes so that each test is named only by the behaviour it checks and each class summary says plainly what area it covers. No test body or behaviour should change.

Right now every test in StageTests is named with a "J" code followed by the behaviour. Examples are J18_FeedingCountsAcrossItemsAndTheGroupResets, J21_ThePhotoIsShownAndSavedAsAPngOfTheTexturesSize and J23_EndGameMovesTheCakeThenShowsTheNextButton. The class summary reads "J18 to J23: care and clean-up stages, the photo, hints and the end of a stage." MenuTests, RemoteTests and DressUpTests follow the same pattern for J1 to J7, J8 to J12 and J13 to J17. The part after the underscore already describes the behaviour fully, so the prefix only ties each test to a numbering scheme that lives outside the code.

That tie is the problem. The numbers don't help anyone run, filter or understand a test, and several tests share a prefix: J18 covers three tests here, and J22 covers both AHintPulsesTheButtonBetweenOneAndOneFifteen and StageButtonsSwapWhatIsShown. So the codes don't even identify a single test. They clutter the xUnit output and would drift as soon as the tests are reorganised. I'll remove them.

The simplest approach is to strip the "Jn_" prefix from each method name and the "Jn to Jm:" lead-in from each summary. I'll keep the remaining descriptive text, capitalising the first word of the summary where it now starts the sentence. Two other options come to mind. I could keep the numbers in a trait attribute, or move them into the summary comment. Either one would preserve the link to a scheme we don't want to maintain, so I'll drop the numbers entirely rather than relocate them. I'm also deliberately not rewording the behavioural part of any name. That keeps the change purely mechanical and easy to review.

The one edge case is name collisions. Tests that shared a prefix, such as the three J18 tests and the two J22 tests, already have distinct suffixes, so nothing clashes within a class. The stripped names must also stay unique across the four classes only if someone filters by bare method name. Even then they read as distinct, for example FeedingCountsAcrossItemsAndTheGroupResets and HelpPassesFromCardToCardAndTheChosenCardIsKept. Helpers like Item, Policy, Make and Ob are untouched, and so are the test bodies.

Beyond this file, the same renaming has to happen in MenuTests, RemoteTests and DressUpTests so the convention is consistent across the suite. I should also search the project for any remaining references to the old names. Likely places are a CI filter, a test list, or documentation that quotes a J number. I haven't confirmed any exist, so that still needs a look.

No new test is needed, since behaviour doesn't change. What should hold afterwards is that the suite discovers the same number of facts as before and every one still passes under its new name. Any run configuration that filtered on a "J" prefix would need updating, because it would now match nothing.